In the Android client's option list, rendering a folder row whose own path is null crashes. The code that looks for selected options beneath the folder assumes the folder always has a path. A folder with no path should render normally and count as having no selected options beneath it.

While configuring each cell, I collect the entries of fragment.SelectedValueList whose Path starts with the folder's path, ignoring case, and skip the one equal to it. The lambda already guards x.Path against null, but it calls data.Path.ToUpper() directly. The comment even states the assumption that data.Path is not null. When a folder arrives without a path, that call throws a NullReferenceException at the first non-null entry, and the whole cell setup fails.

The smallest fix is to check data.Path != null at the start of the same predicate. The result is then an empty list, otherwise.Any() is false, and the branch that builds the collapsed message for more than three matches is skipped. I could hoist the check out of the loop, but keeping it inline leaves the existing flow unchanged. I'll also update the comment so it no longer claims the assumption.

A test should bind a folder with a null Path while SelectedValueList holds entries with paths. It should expect no exception and no nested-selection message. A second test should confirm that non-null paths still match as before.